The execution step of the match-3 board crashes when a swap slot is empty. The rainbow-special checks dereference FirstSwapItem and SecondSwapItem without checking for null, so a null slot throws. The step should fall through to the remaining branches instead of throwing.

In the ExecutionAction branch chain, once the booster case is ruled out, the code goes straight to levelController.FirstSwapItem.chip.GetChipCategory() to test for SpecialRainbowChip. It then does the same with SecondSwapItem. If either swap item is null, we get a NullReferenceException before the combo flags are even read. That can probably happen when execution runs without a player swap, for example during cascades or new chip kinds like toppings. The smallest fix is a null test on each swap item, placed first in its own condition so && short-circuits. A missing item then just skips that branch. Returning early at the top would wrongly bypass the later branches.

There is an edge case: the rainbow call still reads the other item's chip. If FirstSwapItem is rainbow but SecondSwapItem is null, the call still fails. I should look at whether that pairing can happen. A test should run execution with FirstSwapItem null, then with SecondSwapItem null, and assert that no exception is thrown.